The reports workflow code is cluttered with casts that do nothing: values are cast to object before being passed where object is already accepted, and a string method casts null to string before returning it. The casts make the code harder to read and hide the casts that really matter. Please remove these redundant casts in the workflow job-handling code. This includes trace messages, the job state and variable assignments, the settings lookup and the accounting-area string. Nothing must change at runtime: trace output, stored variable values and their runtime types, and return values must all stay exactly as they are.

Several places in this class cast to object where C# already converts implicitly. The catch block builds the trace message with "Status:" + (object)this.Status. The job definition goes into this.State with a cast to object. this.m_JobDefinition.Job goes into Variablen["JobType"] with a cast in two branches of the printing path. The Rechnungslegungszweck value goes to string.Format wrapped in (object). Separately, the settings reader returns (string) null when the XPath node is missing. None of these casts affects what the code does. They only add noise.

The cause is plain redundancy. String concatenation with a non-string operand already goes through the object-taking concat, so the enum Status formats the same way with or without the cast. Assigning a value type into an object-typed indexer boxes it implicitly, so JobType still holds the boxed enum value and not some converted form. string.Format with a single short argument still binds to the object-parameter overload and boxes the value. A bare null in a method declared to return string needs no cast at all. I am assuming the State and Variablen indexers take object. That seems likely given how they are used, but I still need to confirm it before trusting the implicit conversion.

The one real risk in removing casts is that overload resolution could pick a different member once the argument's static type changes. In this file the targets are indexers, string.Format and the + operator. I should check that Variablen and State have no typed indexer overloads, and that the type of Status defines no custom operator. The same question applies to the related edits elsewhere: dropping the cast on this passed to ReleaseSkin and to the ActionContextEventArgs constructor is only harmless if neither has an overload that the concrete type would bind to more closely. Those need a look too. The companion edit that drops (int) from the 0 literal assigned to PackageNumber is trivially safe, because the literal is already an int.

I am keeping this purely mechanical. It would be tempting to also restructure the catch block or change how the JobDefinition null check is traced, but that would mix a behavioral change into a cleanup. I am doing only the casts I am confident are no-ops and leaving the surrounding logic untouched, including the unchanged Jobdef trace line.

Tests should pin down observable equivalence. The Status trace text should read the same for a given status. Variablen["JobType"] should still hold a value equal to the job definition's Job, with the same runtime type. PackageNumber should remain an int zero. The accounting-area match string should still be ";" followed by the numeric value. The settings reader should still return null for a missing node and the text otherwise. A plain compile would not catch a change in overload binding, so the existing workflow tests have to.